The Server Settings screen in the configuration manager misbehaves when the service's configuration is missing or incomplete. If no log file path is configured, opening the log folder browser can crash. When a path is configured, the browser opens pointed at the full file path rather than the folder that holds it. The host name change can also be enabled while the name is null. The screen should start cleanly and behave sensibly in all of these cases.

In the ServerSettingsViewModel constructor the log-folder browse command reads _serviceControllerProvider.ConfiguredLogFilePath and calls Split('\\').Last() on it without any check. When the provider could not load the service config, that path is probably null, and the split throws before the dialog appears. A null-conditional split is enough, because filename is only used later and the existing string.IsNullOrEmpty guard already protects SelectedPath. Once the guard passes, SelectedPath is set to the whole file path, but FolderBrowserDialog expects a folder. Passing it through Path.GetDirectoryName fixes that. The canChangeHostName predicate compares against string.Empty, so a null HostName counts as valid, and string.IsNullOrEmpty covers both cases. The constructor also takes hostScreen but never stores it. I am assigning HostScreen the same way I am doing in ServerStatusViewModel, so routing has a real screen to use.

I still need to check how filename is used in the OK branch. If the configured path was null, filename is now null, and joining it onto the chosen folder should not produce a broken path. That part probably needs its own guard or a default name. Tests should check three things. The browse command must not throw when ConfiguredLogFilePath is null. SelectedPath must receive the directory portion of a configured path. The host name command must be disabled for both a null and an empty HostName.